Character talk tracking still writes its per-character flags under key names taken from `CharacterBlackboard`. Other code now reads and writes these values through a self blackboard in `Road.Core.Blackboards`. The tracker should write the same three talk values under those self-blackboard names, so that dialogue conditions and daily logic see them consistently.

Right now `TalkContextTracker.Track` writes three values for the given character. It sets `TalkedToday` to true, adds 1 to `TotalTimesTalkedToday`, and sets `TalkedSinceTimeSlot` to true. It gets each key string from `nameof(CharacterBlackboard.X)`. Across the project, keys are moving to `nameof` on the blackboard types that own them: `GameplayBlackboard` in `Road.Core.Dialogs`, and blackboards under `Road.Core.Blackboards`. The per-character self values probably belong to `SelfBlackboard` in that namespace. I'll import `Road.Core.Blackboards` and point the three `nameof` calls at `SelfBlackboard`.

`nameof` yields only the member name, so the strings stay the same as long as `SelfBlackboard` has members with identical names. That also keeps existing saves readable. I still need to confirm those three members exist there with matching types, bool and int. A test should call `Track` twice for one character and check that `TotalTimesTalkedToday` reads 2 while both bool flags read true.